The download list reports a fixed row height and fixed top and bottom margins. When the form's font scales the rows, the real rows are a different size from those values. Layout that relies on them then goes wrong. The reported size should match the rows as they are actually laid out.

Today ItemHeight returns 68, ItemMarginTop returns 8 and ItemMarginBottom returns 0. These are the values DownloadItemControl's designer sets. Once the form's font scaling resizes the rows, those constants no longer describe them. Anything that uses these properties to size or scroll the list, which I still need to check, would then be off by the scale factor. Hard-coding scaled numbers isn't an option because the factor depends on the font. I could compute the factor from the font myself, but that would only duplicate what the framework already did to the rows.

So whenever Count is above zero I read the height and margins from Controls[0], the first row as actually laid out. All rows come from the same control, so the first one stands for the rest. With no rows, nothing has been scaled yet, so I fall back to the designer values, and the doc comment should say so. A test should check that ItemHeight matches a real row's Height after rows are added under a scaled font, and that it returns 68 when the list is empty.